CIP objects that count as equal (same version, class and instance, whatever their attribute values) can still produce different hash codes. As dictionary keys or set members they then miss lookups or sit there as duplicates. Equal objects need to hash the same way.

Equals treats two objects as the same when CIPVersion(), CIPClass() and CIPInstance() all match, and it ignores attribute values. GetHashCode just returns base.GetHashCode(), which is probably the default reference-based hash, so two separate instances describing the same CIP object almost always hash differently. The comment above the equality check already admits this. That breaks the Equals/GetHashCode contract, so any hashed collection keyed on these objects behaves wrongly.

I'll compute the hash from exactly those three accessors. I'll combine them with the usual multiply-by-397 and XOR pattern inside an unchecked block so the multiplication can wrap without throwing. I'm leaving the attribute values out on purpose, so the hash matches Equals. This assumes the accessors return int, or something that converts to it; I need to confirm that. The now-wrong comment should say the hash uses the same three values.

A test should build two instances with the same version, class and instance but different attributes, and assert they are Equal and hash alike. It should also put one in a HashSet or Dictionary and look it up with the other.